The text command interface can drag a card from the hand onto the board, but it cannot drag the card already sitting on the board. Users and tests need a "drag board" command that drags the board's card and drops it back onto the board.

Right now the command switch handles "deck" and "drag <index>" for hand cards. The Drag helper begins a drag, moves the pointer to the board's position and calls OnDrag. It calls the board's IDropHandler.OnDrop only when the card's CanvasGroup has blocksRaycasts turned off. That check stands in for the engine's raycast, which only reaches the board through a card that lets raycasts pass. The card on the board is probably still raycast-blocking while it is dragged. In that case the check would skip the drop, even though in the real engine the drop on that card goes up to its parent, the board. I would rather not add a separate drag path. Instead I'll add a "drag" case guarded by Board and words[1..] matching ["board"]. It goes ahead of the existing "drag" case so "board" is not read as a bad index. It passes Board.transform.GetChild(0).gameObject to Drag.

In Drag, I'll widen the drop condition to also fire when card.transform.parent == Board.transform. That models the bubbling. A hand card that blocks raycasts still gets no drop. One edge case is an empty board: GetChild(0) would throw. The Board guard only checks that the board exists, so whether the board can ever be empty when this runs still needs a look. A test should confirm three things: "drag board" triggers OnBeginDrag, OnDrop and OnEndDrag; a hand drag with raycasts blocked still skips OnDrop; and "drag board" is not rejected as a bad hand index.